The AMP tools self-update command no longer builds against the current shared code. Its build-only update check and its download call still use the old forms. The command must compile again and still report when only a newer build is available on the same version.

The method compares `Decision` against `UpdateHandoff.ToolsUpdateDecision.NeedsUpdate`. It then logs that the tools are on v{Release.Version} build 20261028.1 while {StreamName} has build {Release.LatestBuild}. That message describes a same-version, newer-build case. The decision enum probably names that case `BuildRefresh` now, so I point the comparison at it. I don't add a new branch. The early `ReturnCodes.SUCCESS` path and the wording of the log stay as they are. I still need to check that `BuildRefresh` means exactly this situation and not a broader "any update" value.

The download passes `speedHistory: true` to `Utilities.DownloadFileWithProgressAsync`. That named parameter is probably gone from the helper. I drop it rather than add it back to the shared utility, and keep the URI, path and `RunningTask` arguments. A test should confirm that a build-only difference logs the refresh message and that the download still completes the task.